The plant compiler no longer builds against the reworked project model. The project manager and the plant, system-unit and ECU types now expose their data through accessor methods, not public fields, but the compiler still reads the old field names for the plant list, a plant's system unit, its zone, MML and MIU modules, an ECU's MIUs and the project's address-book entries. I want the compiler moved onto the current model interface with exactly the same behaviour: the same analysis order, the same checks for plants without zones, and the same output for an existing project.

Today the compiler does several things in order. It checks the number of plants in the project. With more than one plant, a plant whose Id is not 1 and that has no zones logs "No zones in …" and throws, which sends control to the shared Catch. With exactly one plant and no zones, it ends quietly. After that it runs the analyze steps: analyzeMANUALMSG on the plant's system unit, then analyzeZAC, analyzeMML and analyzeMIU on the host modules, then analyzeMIU for each ECU, then analyzeSLU, and last analyzeDAB with the project-wide address-book entries, the plant, and its IsMaster flag. Every access goes through public fields: plant_list, slu, zacs, mmls, mius, dab_entries.

Those fields are gone from the model, so this file no longer compiles. The plant list is now read through get_plant_list. The system unit is now the plant's plant_slu. Zones, MMLs and MIUs are read through get_zacs(), get_mmls() and get_mius(), and the address book through get_dab_entries(). The same switch is going on in the loop compiler, the main page's ECU import and the address-book form, so this file has to follow the same names to stay consistent.

I could bring the old field names back as thin properties on the model types. That would leave this file untouched, but it would undo the point of the rework and leave two ways to reach the same data. So I call the accessors directly at each site and keep everything else as it is: the conditions, the messages, the exception texts, the order of the analyze calls, and the cancellation checks between them. Keeping the order matters, because the zone, MML and MIU entries have to land in the shared tables before any ECU entries.

There are a few edge cases. The If/ElseIf reads the plant count twice. If get_plant_list builds a new list on each call, that costs a little more but gives the same count, so I leave both reads in place rather than restructure the branch. A bigger question is whether get_zacs(), get_mius() and get_dab_entries() return the live collections or copies. The analyze routines probably only read them, but if any of them writes back into the list it receives, a copy would quietly drop those writes. I need to check the analyze functions and the accessors before I trust that nothing changes. There is also value semantics to keep in mind: the main page treats tPLANT as a value type. It is worth checking whether reading plant_slu off _plant copies the structure. If analyzeSLU or analyzeMANUALMSG rely on changing the unit in place, behaviour could change.

Beyond this file, any other code that still reads these fields has to move over as well. A full solution build will show what is left. The new three-argument load_xml on the ECU does not touch this file.

Tests should pin down behaviour, not just that the code compiles. With one plant and no zones, the run should end with Done(False) and no exception. With several plants, a non-master plant with no zones should log, raise Done(False) and rethrow. For a sample project, the compiled tables before and after the switch should match byte for byte, including the position of the host zone, MML and MIU entries ahead of the ECU MIUs, and the address-book result for both a master and a non-master plant.